In the presenter that handles the balance connection, the field that records the balance's connection state is misspelled (_balanaceConnection). In a related presenter, the skip flag has an offensive, unprofessional name. Both names should be cleaned up so the code reads correctly and professionally. Runtime behaviour must stay exactly the same: this is a naming-only cleanup.

In this presenter, the private BalanceConnection field is set in the switch over e.BalanceConnectionStatus. Connected, Disconnected and WrongFormat each map to the matching BalanceConnection value and set _hitWeightHandler to true. Later, after unsubscribing WeightHandler, stopping acquisition and closing _balanceSerialPort, the code switches on that field to choose what to show, for example View.HideWaitingMessageBox() when connected. The field name has a typo, "balanace". I am renaming it to _balanceConnection everywhere it is used. Because it is private, every reference should be inside this class, and the compiler will catch any I miss.

In the other presenter, the boolean is set to true when a message is shown with stop and skip buttons. It is set to false on Hide and when Skip is processed. It is also OR'd with _canSkip to let the external StopAndSkip command go through. _skippableMessageShown describes that meaning accurately, so I use it. A rename is enough; refactoring the logic would only add risk. No new tests are needed beyond confirming it builds and the existing tests still pass. The connection-status switch and the skip handling do not change.